The test helper that walks the app to the tabs closes the home's guided tour by popping the modal directly. That leaves the tour's timer running, so it can later close some other modal and make later tests flaky. The tour should be closed the way a user closes it.

Right now, after the user accepts notifications, the helper waits until the page name is "NavigationTutorialPage" and then calls Navigation.PopModal() itself. Popping from outside skips the tour's own closing path. Its timer probably only stops when the tour closes itself, so it keeps ticking and may later pop whatever modal is on top in a later step. A guard inside the tutorial would also work, but the test should use the tour the way a user does. Tapping the veil skips a step, and the last step closes the tour, which stops the timer.

So I wait until NavigationTutorialViewModel has a non-null CurrentStep, because a tap sent before the tour starts would do nothing. Then I tap "tap: BoxView" while the tour page is still shown, up to 5 times. The bound keeps the loop from spinning if a tap does nothing. The existing wait for "MainTabControlView" then checks that the tour really closed.